The smart filter builder gives no sign when the filter being edited is used by an enabled scheduled publishing task. A user can rename, change or delete such a filter and silently alter or break a scheduled publish. The dialogs need to be able to tell whether the current filter is scheduled, so they can react before the user saves.

The filter builder controller holds the filter being edited in _currentFilter and already checks it for name conflicts against the filter list. It does not yet check anything against the scheduler. Scheduled tasks name their filter by a string in task.Filter, and they carry Enabled and Publish flags. I can load them through Scheduler.ScheduledTaskController.LoadTasksAsync. I am splitting the work in two. One part is an async method that loads the tasks, and the other is a pure check over a given task list. That keeps the I/O apart from the logic, lets the form load once and handle database failures in its own way, probably through the new SaveFilterInteractionAsync helper, and lets the check be tested with no database.

In the check, an empty or null filter name never counts as scheduled. Only a task that is both enabled and publishing counts, and names are compared with CurrentCultureIgnoreCase. A null task list goes through Argument.NotNull. Tests should cover case-insensitive matching, disabled or non-publishing tasks being ignored, an unnamed filter, and a null argument. The dialogs still need to call this and show something to the user.